The scene-setup code that wires up the asset form, inspection tag, confirm dialog and toast panel has its own copies of small helpers: one that sets a serialized field by name and one that makes a labelled button. The check-sheet, client and task setup code each carry near-identical copies under their own helper classes. Four copies of the same tiny helpers invite drift, and every call has to be qualified with a local class name. I want one shared set of these helpers for all the scene-setup code, with the wired-up scenes staying exactly as they are now.

Right now the asset scene code calls `AssetScene.Set` and `AssetScene.Button` everywhere. `Set` looks a field up by name on the target's runtime type, with instance, public and non-public binding flags, and assigns the value the way scene data would. `Button` creates a `Button` child under a parent and a `TextMeshProUGUI` child named "label" carrying the given text. They sit in `AssetScene`, which is nested inside the partial `Scenes` class next to its other helpers such as `Item` and `Height`. Other parts of `Scenes` have their own copies: `CheckSheetData.Set`, `Label`, `Get<Button>` and `Options`; `ClientParts.Set`, `Button`, `Text` and `Options`; and `TaskScene.Set` and `Button`. Each is a private variant of the same few operations.

The fix is to put these helpers on `Scenes` itself, once, and call them by their simple names. That matches how `Get<T>`, `Child<T>`, `Prefab<T>` and `Options` are already called here without qualification. The alternative the code seems to offer is to pick one of the nested classes, say `AssetScene`, and have every other file call `AssetScene.Set`. That would couple the check-sheet, client and task code to an asset-specific class for no reason, and it leaves the qualified noise in place. Lifting the helpers to the enclosing partial class works better because the nested classes can reach the outer static members directly. The remaining `Set(item, "problemDetail", …)` calls inside `AssetScene` keep compiling once its own `Set` is gone, because they resolve to the outer one.

So in this file I delete `Set` and `Button` from `AssetScene`. I drop the `AssetScene.` prefix on every `Set` and `Button` call in the form, tag, modal and toast wiring. I leave `AssetScene.Item` and `AssetScene.Height` alone, since they are specific to this scene. The same treatment goes to the other scene files. In the check-sheet file, `CheckSheetData.Get<Button>` becomes the shared `Filled<Button>`. `Label` and `Options` lose their prefixes there, and the `contextOptions` assignment becomes a plain `Options(...)` return instead of filling a fresh list in place. The client and task files switch to the shared `Set`, `Button`, `Text` and `Options`. Once their `System.Reflection` imports are no longer needed, they go. While I'm in the task setup I also drop the unused `ContextTarget` lookup, whose `panelByButtons` it initialised and then never used.

There are a few edge cases. The name `Button` is both a method and the UI type. Inside the tag loop, `typeof(Button)` must still mean the type while `Button(...)` means the helper. Type contexts don't bind to methods, so this should hold, as it already did inside `AssetScene`. The loop itself still uses `typeof(UIAssetInspectionTag).GetFields` with instance and non-public flags, so this file still needs `System.Reflection`. I keep that import. The old `Set` assumed the field exists on the runtime type itself. A misspelled name, or a private field declared on a base class, gave a bare null reference rather than a clear error. I need to check that the shared `Set` behaves at least as well, and that it accepts `object` targets, because `Set` is called on plain components and on `item` inside `AssetScene`.

I also have to make sure the shared helpers have the same signatures and semantics as every copy they replace. The main thing is that the shared `Button` still names its text child "label", since the modal reads `GetComponentInChildren<TMP_Text>()` back off the button for `leftBox` and `rightBox`. The nested helper classes should then have no leftover callers.

A test should build the scenes and pin down that nothing changed. The form's `contentPanel`, `scrollView`, `buildPoint` and `baseFormTemplate` should all be set. The tag's NEW ASSET button should hang off the tag while MODIFY ASSET and DELETE ASSET sit under its canvas group, each with its label text. The modal's left and right boxes should be the text inside their buttons. The toast's CLOSE and QUIT buttons should sit under the admin group, and the check-sheet, client and task panels should be wired as before.